The numeric tag class keeps eight alarm slots: four limit alarms, a watchdog, a freeze, a deviation and an enumeration alarm. In the method that republishes an alarm's properties, these slots have meaningless names such as aHVlB8lLoi and YamluSUcVI. Other parts of the same class refer to the same slots by other names, such as limitAlarm1. To learn which alarm a branch handles, a reader has to decode its property-id block by hand. Each slot should have one descriptive name used everywhere in the class. Behaviour and the ids sent to clients must stay exactly as they are.

Today the update method chains eight reference comparisons: alarm == aHVlB8lLoi, then M7alOmMo9M, gkGlldI0nj, YamluSUcVI, XFMl4atGVx, dUslFjmOPQ, AHAld1s9kD and H0ZlVcss5O. Each branch calls UpdateProperty on the matched field's members with a fixed id. The only clue to which alarm a branch covers is its numbers. The limit blocks start at 34, 45, 23 and 12. The next three branches have no Limit, and their ids run from 56 up to 93. The last starts at 117 and is the only one that publishes Name and IsEnabled.

The need is readability and consistency, not a bug. The registration code in another part of the class calls these slots limitAlarm1, limitAlarm2 and so on. The removal code uses the same unclear identifiers as this method. So a maintainer sees two vocabularies for one set of fields. I want one name per slot that says what the slot is.

To choose names I read the id layout. The limit blocks are eleven ids wide, starting at 12, 23, 34 and 45, in rising threshold order. So 12 is LoLo, 23 is Lo, 34 is Hi and 45 is HiHi. That gives _limitAlarmLoLo, _limitAlarmLo, _limitAlarmHi and _limitAlarmHiHi. The three non-limit alarms are told apart by their extra members. The one with DeadBand is _freezeAlarm. The one with Variance and TimeToLevelUp is _deviationAlarm. The one with only PropLastValidValue and Time is _watchDogAlarm. The block at 117 with Name becomes _enumerationAlarm. The registration code suggests keeping numbered names, limitAlarm1 to limitAlarm4. I am not doing that, because a number says nothing about which threshold the alarm guards. The comment there, which works out limitAlarm3's block as 34 to 44, also needs a descriptive name; with my names that block is _limitAlarmHi. Putting the slots into an array indexed by id block would remove the repetition, but it changes structure and risks shifting ids, so it is out of scope here.

This is a pure rename, so every id number and every branch order stays as it is. The comparisons use reference equality on IAlarm, and renaming a field does not change which instance it holds, so branch selection is unchanged. An alarm that matches no field still falls through and updates nothing. A null argument still matches only a slot that is itself null, and then calls members on it exactly as before. I am not changing that here.

Other code has to change with this. The field declarations, probably in another part of this partial class, need the new names. So do the registration method, with limitAlarm1 and the rest, and the removal method. The alarm-check code should also refer to _limitAlarmLoLo and the others. Whether anything outside the class reaches these fields by name, for example through reflection or JSON attribute names, needs a look before I rename. A serialized name that changed would break stored configurations even though the code compiles.

A test should fix the id ranges per alarm type. Attaching a Hi limit alarm and triggering an update should touch ids 34 and 36 through 44. LoLo should touch 12 and 14 through 22. Freeze should include DeadBand at 69. Enumeration should publish Name at 117 and IsEnabled at 118. Another case should pass an alarm instance held by no slot and check that nothing is published. Together these show the rename moved no property to a different id.